The test ACallbackCanStartTheNextLoadOrPlayOnItsOwnID exists in two test files, and each holds its own copy of the same self-referencing play-completed callback. That callback replays the ID once from inside itself. The copies can drift apart. The callback should be defined once and shared so both tests check the same behaviour.

In both test classes, ACallbackCanStartTheNextLoadOrPlayOnItsOwnID builds the callback by hand. It declares an AbstractPlayer.DelegateOnPlayCompleted set to null, then assigns it a lambda that records each completedType_ into completedTypes. When the count reaches exactly one, the lambda calls _player.Play(ID, playAgain) on itself. This needs the two-step declaration so the lambda can refer to itself. Repeating that subtle pattern is where a copy could drift, for example if one copy's condition changed.

I'll move it into a small internal static helper in the test namespace. It takes the player, the ID and the list, and returns the delegate. Both tests then call it with _player, ID and completedTypes. Because the closure still captures the same list and player, behaviour is unchanged: one replay, then only recording. I'll rename the lambda's texture-ID parameter so it doesn't shadow the helper's own ID argument. The tests' existing assertions on completedTypes remain the check.